The Twitter and Facebook bindings each carry their own private helper that waits for `Application.CaptureScreenshot` to finish before calling the native upload. The two helpers are near copies. Each one also creates its own persistent GameObject.

We want a single shared helper that both bindings use. This keeps the two screenshot flows from drifting apart, and one fix to the timing will then cover both. The native calls and callback handling should behave as they do now.

Today `RENRELIATwitter` nests a private `RENRELIATwitterCaptureWaiter` MonoBehaviour. Its static `Run` lazily creates a GameObject, marks it `DontDestroyOnLoad` and starts a coroutine that runs the action after the capture. `RENRELIAFacebook` has its own private `RENRELIAFacebookCaptureWaiter`. That coroutine yields `WaitForEndOfFrame`, then one `null`, then invokes the action. Both paths exist only because `CaptureScreenshot` writes the file in a later frame.

I'll promote the Twitter one rather than the Facebook one. It is the one I'm already editing, and it has two callers, `feedScreenShot` and `feedScreenShotByUI`. I'll rename it to something platform-neutral and change it from private to internal so that Facebook can reach it as `RENRELIATwitter.RENRELIACaptureWaiter`. The Facebook copy then goes away, and its two call sites switch over. A standalone top-level file would be cleaner, but keeping it nested avoids adding a file.

Before deleting the Facebook class I need to confirm that the Twitter coroutine body waits the same way, end of frame plus one more frame. If it doesn't, Facebook's timing changes. After the change both platforms share one GameObject and one static instance. Concurrent calls just start separate coroutines on it, so that should be fine.

A test should check that invoking either platform's screenshot feed creates at most one waiter object. It should also check that the native call fires only after the frame in which the capture was requested.